While it streams a model's reasoning, the forwarding service keeps its own running copy of the thinking text, and that copy is built wrong. Most chunks are recorded twice, once where the `<think>` tags are handled and again when the chunk is emitted as a thinking delta. Nothing appears to use this copy, so it only costs memory, and that cost grows with long reasoning streams. I want this redundant bookkeeping gone. The thinking deltas and block events that clients receive must stay exactly as they are.

The stream translator holds a `_thinkingText` StringBuilder next to the flags and indices for the thinking and text blocks. `PushThinkingDelta` appends each delta to it before it builds the `thinking_delta` payload. The code that scans for `</think>` also appends to it right before calling `PushThinkingDelta`. That happens in three places: for the portion it releases while holding back a possible partial closing tag, for the inner text when the tag closes, and again in the path that strips a leading `<think>` and finalizes. So every chunk from those paths lands in the builder twice. I can find no code that reads it back. The field is dead state, and its contents would be wrong even if something did read it.

I could fix the double counting by keeping only the append inside `PushThinkingDelta`. That would still leave a buffer nobody uses, one that grows with the full length of the reasoning for the whole life of the stream. So I am removing the field and every append to it. In the closing-tag branch and the finalize branch, the single-statement `if (inner.Length > 0)` now just calls `PushThinkingDelta`. Before the field goes I'll check the project for any other reader, although I expect none. The build will catch one anyway.

Nothing that gets emitted should change. `PushThinkingDelta` still opens the thinking block on first use and writes the same payload. The hold-back logic for a split `</think>` still releases the same `ready` substring and trims `_thinkBuffer` the same way. Remainder text after the tag still goes to `PushTextDelta`. A test should feed a stream where `<think>…</think>` is split across deltas, including a split inside the closing tag. It should then assert that the thinking deltas join to the inner text exactly once, and that the SSE sequence matches what the current code produces.